In the tutorial, a shot the keeper saves can still count once the ball rolls over the line afterwards. A saved shot should stay saved: show "Saved" and let the player shoot again, and only a clean goal should show "Goal!" and move on.

In GameControllerTutorial, the result of a shot probably depends on the last trigger the ball hits. So a Goal trigger that fires after the keeper has already made the save can override that result. The save is then lost and the tutorial skips the retry. The fix I want is that the first decisive result of a shot wins. Once the keeper saves, any later BallHit with GameTrigger.Type.Goal for that same shot should be ignored. The flag has to be reset when the next swipe starts, or a real goal on the retry would be swallowed too.

The tutorial test should pin this down. First, a straight swipe that the keeper saves must show "ShotResultPopup: [Saved]". Then I call control.BallHit with a Goal trigger by hand to stand in for the ball crossing afterwards. After that, WaitForSwipe must still offer a new shot within 2 seconds. Last, the angled swipe must show "[Goal!]" before the keeper's dive stage begins, as it does today.